When a category rule splits only between two employees and the third slot is empty, the returned share string ends in a bare "未选" without a separator. It does not follow the "employee-share," form used by every other entry. The unchosen slot should appear as its own comma-terminated entry, so callers can split the result the same way every time.

In EmployeePerformanceCalculationControl, SSS builds the "employee-share," list. Both fallback branches for the third employee append a plain "未选" with no code prefix and no trailing comma, so a two-person split reads "0001-60,0002-40,未选". I'll make those branches append Code3 followed by "-未选,". When Code3 is empty, as in these tests, the entry becomes "-未选,". That keeps one entry format rather than special-casing the unselected slot at parse time. The instance fields employee1–3 and lei1–3 also survive between calls, and the class comment says so. Each call should reset them before its lookups so a stale lookup can't feed the next split, and the comment needs updating to match.

The tests should pin down the new two-employee strings in both input orders ("0001-60,0002-40,-未选," and "0002-40,0001-60,-未选,"). They should also confirm that the three-employee results are unchanged.